ScheduleEmptyUpdate and ScheduleEmptyRestart fail when the hosted application has no user list, because they read UserList without checking for null. They should behave the way RestartIfEmpty already does. Emptiness cannot be known without a user list, so they should quietly do nothing and leave the app running.

Right now ScheduleEmptyUpdate goes straight to UserList.Users.Count. Its own comment notes that this skips the null check RestartIfEmpty has. ScheduleEmptyRestart does the same. On an app with no user list, both throw a null reference before they can decide anything. Falling back to "treat as empty and act immediately" is one option, but it would restart or update a server whose players we simply can't see. That is why RestartIfEmpty declines, and I'm keeping the two new paths consistent with it. So each method gets an early return when UserList is null, and neither PendingUpdate nor PendingRestart is set.

While in the file, I'll also dispose the UdpClient in the broadcast send with a using declaration. A test should use a minimal app that has no user list, built on AppServerBase with null passed to the base. It should call both scheduling methods and check that nothing throws and the state stays Running.